In an online match, when a snake crashes into the other one, the game declares the wrong player the winner. Each snake also seems unsure whether it belongs to the host or the joining player, on both machines. The snake's body pieces float loose in the scene instead of belonging to their snake. Crashes should end the match with the surviving player as winner, seen the same way on both sides.

Start subscribes to the button events but never works out which player this snake stands for, so playerType is whatever it was before Start runs, probably the same value for every snake. I can derive it from two facts each instance knows: whether it is the local player and whether this machine is the master. If they agree, the snake is the master's, otherwise the client's. That gives the right answer for all four cases, including the remote snake on each side. On a crash the snake sets isDead and hands its own playerType to NetGameManager.GameOver. GameOver probably expects the winner, so the crashing snake is crowning itself. Instead of changing what GameOver means, which other callers may rely on, I pass the opposite type.

The pieces, both the starting ones and those grown after eating, are created with Instantiate at a world position and no parent. Giving the snake's transform as parent keeps that world position and ties the pieces to their snake, so they go with it when the player object is destroyed. A test should start a match as the joining user with an opponent snake placed across our path, steer down into it, wait for gameOver, and check that the right winner is named and the death sound plays.